The shared Redis client wrapper leaks and misbehaves under load. When the client has sat idle too long it is replaced without ever being closed, and concurrent reads can race to rebuild it. Disposing the wrapper can also force a reconnect first and then close only that fresh client. Old connections should be closed properly, concurrent access should stay consistent, and dispose should release the client actually in use.

Right now every read of Client calls JudgeClientState, which checks initDate against the timeout. When DateTime.Now.AddSeconds(-timeOut) is later than initDate, it sets _client to null and calls Connect without disposing the old CSRedisClient, so each idle expiry strands a live connection pool. Both _client and initDate are static and are read and written with no synchronization, so two threads reading Client at the expiry point can each rebuild the client. The setter also writes the pair without coordination. Dispose calls Client.Dispose(), and going through the getter can trigger that same reconnect, which means it disposes a just-built client and leaves the old one open.

I'll add one static lock object and wrap the getter body (JudgeClientState plus the return) and the setter in it, so the check-and-rebuild runs as a single step. In the expiry branch I'll dispose the old client before nulling it. Dispose will stop going through the getter. Under the same lock it will dispose _client directly, then clear _client and initDate, so the next read starts clean. I'm using the same lock rather than a separate one because Dispose touches the same shared state. One edge case: the client is static, so disposing one instance tears down the shared client for all callers. A reconnect follows on the next read, so I accept that. Tests should check that an expired client is disposed exactly once, that parallel reads at expiry yield a single new client, and that Dispose never builds a new connection.